When the scene walk makes two back-to-back WalkWorkers.Run calls, a shorter one and then a longer one, a worker can occasionally run a chunk of the longer call a second time. Each index of every call should be processed exactly once, frame after frame. Double-processed renderables corrupt per-frame work.

Right now Run has the caller drain chunks, then spin until s_inFlight reaches zero, and only after that does it write Idle into s_next with a plain Volatile.Write. Until that write happens, s_next still holds a start index past the end of the finished call. A worker that claims in that window gets a start beyond the old count. If the next Run has already set a larger count, that start falls inside the new range, so the worker runs a chunk that the other workers also run. To fix it I'll close the range first, with Interlocked.Exchange(ref s_next, Idle), before the s_inFlight wait. The full fence means any claim that comes after the wait sees Idle. Just moving the Volatile.Write earlier could still let a claim get reordered around the wait, so I prefer the exchange.

The test has to reproduce the size pattern: a 200-item call followed by a 512-item call, looped for about ten seconds. It counts visits per index with Interlocked.Increment and asserts that each count equals the number of frames.